The scene catalogue only builds the cell level. We need a space level in which AI ships fight for two factions inside a tighter area so they actually meet, and the player flies a ship of their own. It should use the same HUD, map, spawner and level manager setup, not a second copy of it, and be selectable by name like "cells".

Today Cells() builds everything inline: the HUD canvas, the map, the spawner, the camera and the LevelManager. It fills unitPrefabs with the cell prefab twice and hard-codes factions = 3 and boundx/boundy = 100. A space scene needs the same objects, but with a ship prefab as the spawned unit, two factions, and a smaller bound of 50 so the ships run into each other. Copying the body would duplicate a large setup. Instead I'll turn the body into a private Level(unitPrefab, factions, bound) and make Cells() a one-line call, Level(null, 3, 100). A null unitPrefab falls back to the cell prefab, so the cell level keeps exactly its current values. Only the second unitPrefabs slot takes the new prefab, so the first stays the cell. Space() lives in its own partial file and gets registered in All under "space".

Tests should check several things. Spawned ships target the nearest enemy and fire. Hits never damage their own faction. Kills update the HUD count. The player ship starts at the origin and responds to input.